The Title setter in the IconLibrary node controls tracks how far its layout got in a local variable called drop. On any exception it writes "Error-" plus that value into the label. The name says nothing about what the value means, and a stray divider comment ending in "22" adds only noise. Anyone reading an "Error-N" label, or the code behind it, needs the tracker to read clearly as the last layout step reached. This is a readability cleanup. Behaviour must not change.

Today the Title setter starts a counter named drop at 1. It bumps it to 2 before the length check, to 4 or 3 depending on whether the text fits in two lines or gets the "[...]" treatment, then to 10 and 17 as widths and margins are adjusted. The catch block writes "Error-" plus drop into the label. The nearby comment already calls the value the last step reached, so drop is simply a misleading name. Renaming it to step matches what the comment says. I considered replacing the magic numbers with named constants or an enum. That would widen the change and might alter the label text people already recognise, so I'll keep the exact integers and the catch behaviour. I'll also remove the meaningless "//----22" divider line.

The same setter exists in another control in this namespace; it uses Pointe instead of RightCorner. I'll apply the identical rename and comment update there so the two stay consistent. Nothing outside the setter should use this local, but I'll search the project for any other copies of this pattern before finishing. No test should need new assertions beyond what already holds. A check that a title forcing an exception still yields the same "Error-" number before and after would pin down that nothing shifted. So would confirming that 30-letter and long titles wrap as before.